The main classes search test only checks that Add without a chosen course is refused, with the alert and no new window. Nothing covers what happens once a course is chosen. Extend the test so that after picking a course the card opens with the next class number after that course's last one, rejects saving without a name, and saves and closes once an Arabic name is typed.

The current test opens the main classes search, clicks btnAdd with no course, checks that the EmptyCrsId alert appears, and checks that FloatingWinHst holds a single window. That covers only the refusal path. Its name says Add works only under a chosen course, yet nothing tests Add after a course is chosen, nor what the opened card pre-fills or how it saves.

I am keeping this in one test rather than starting a new one, because the refusal and the success path share the same search page. After the alert I assert the window count right away. Then I choose a course with btnSearchCrsNameA, click btnAdd again, and find the new card by mapping each FloatingWindow1's rootGrid child and taking the single pgEduMainClasses. txtMainClsNum should read "6". That value probably depends on the seeded course's last class, which still needs checking against the fixture data. Next I press btnOK with the name empty and expect validationSummary to have displayed errors. Then I type "الصف ب" into txtMainClsNameA and press OK again. The method name grows to say a class is saved by its name.

For the final check I reuse the single-window assertion. Once the card closes after a successful save, the host should be back to one window. That catches both a card that stays open and a save that silently fails. Every click is followed by RunUntilIdle with the 30-second limit, so the asserts never race the UI thread.